The data pages built around Repeater1 use local variable names that say nothing about what they hold. Examples are newCount for a page number, and ind1, MPtrgt, tlen and ind11 in the postback target parsing. The comments already explain the logic, but the names work against them, and this page disagrees with sibling pages that do the same work. I want this page's paging and event-target code to read clearly, using names that match what each value means. Behaviour must stay exactly the same: the same paging, the same parsing of partial postbacks, and the same row lookup.

Right now the paging block copies Repeater1_PageNumber into a local called newCount. It passes that local by ref to RepeaterPagerControler.ControlPagesButtons with 5 buttons and 15 rows, then writes the result back. The value is a page number, not a count, so the name misleads anyone who reads it. The postback handler has the same problem. It reads __EVENTTARGET and stores the last '$' position in ind1. When that is -1 it falls back to __EVENTARGUMENT and searches for "|TargetControl:" (stored in MPtrgt). It computes a length in tlen, takes the substring, and then recomputes the last '$' into ind11 before trimming down to "Repeater1$ctlNN". The comments explain every step, but the identifiers make the reader map opaque names onto those explanations.

This is purely a naming problem, and that decides the approach. I rename locals and keep every expression the same: the same offsets of 15, the same IndexOf/LastIndexOf calls, and the same ternary for the end-of-string case. I considered pulling the target-extraction logic into a shared helper, since sibling pages contain near-identical code. That would change structure across files and widen the risk, so I am not doing it here. The sibling pages are being renamed in the same spirit, for example pageNumber, TargetLength and lastSeparator. I'll use names close to those so the pages read alike.

The chosen names are newPageNumber for the ref local, and Separator for the first '$' position. TargetIndex is the marker position and TargetLength is the substring length. That last one fixes a real confusion, because a sibling page called the same quantity TargetIndexEnd even though it is a length. LastSeparator is the recomputed '$' position. The comment's worked example, "x|TargetControl:Repeater1$ctl03$B|y" giving index 1, a next '|' at 33, a length of 17 and the result "Repeater1$ctl03$B", has to be reworded to use the new names. The arithmetic in it stays the same.

The edge cases all stay as they are, because no logic moves. If __EVENTTARGET has no '$' and __EVENTARGUMENT has no marker, EventTarget is left as the argument string. The StartsWith("Repeater1$") check then guards the rest. If the marker is present but no later '|' exists, the length runs to the end of the string. The second LastIndexOf is still needed because EventTarget may have been replaced. I'll keep the comment that says so. I'm not adding null handling for the Request values either, since this change is only about names.

I need to check that none of the new names clash with fields, properties or other locals in the enclosing method. Separator, TargetIndex and LastSeparator are generic enough that a member with one of those names could exist on the page class or its base, and the compiler would then bind differently or report an error. A build will show a clash, and a quick search for each name in the class is worth doing anyway. PosIndex and the trimming loop below keep their current names in this file.

A test should pin the parsing behaviour, not the names. A full postback target such as "Repeater1$ctl07$ImageButton1" should resolve to the row key "Repeater1$ctl07". A partial postback argument should produce the substring from the worked example. An argument whose target runs to the end of the string without a trailing '|' should yield the whole remainder. For paging, the value returned through the ref parameter should be written back to Repeater1_PageNumber unchanged.